Tidy the enemy shooter script's random-aim code so it reads like the rest of the Unity scripts. Some calls spell out the fully qualified `UnityEngine.Random` even though the same lines already use plain `Random`. Aiming, bullet speed and lob timing must behave exactly as before.

In enemyShooter, the straight shot and the lobbed shot both jitter the target by `insideUnitSphere * errorMargin` and pick a random speed or flight time with `Random.Range`. The jitter is written as `UnityEngine.Random.insideUnitSphere`, while `Random.Range` on the same line is unqualified. So `Random` already resolves to Unity's class in this file, and the qualification adds nothing. Using the short form in both places makes the lines consistent. It leaves the velocity math, `calculateBestThrowSpeed`, `minlobTime`/`maxlobTime`, and the `Destroy(bulletMesh, 5)` lifetime unchanged.

The same cleanup goes into other scripts. The noise texture uses `UnityEngine.Random.value`. The GUI code in ShooterGamecs and SmashTVGameController drops redundant `(float)` casts on `Rect` arguments. One thing needs care: if any script also imports `System`, plain `Random` would become ambiguous and fail to compile. This file's unqualified `Random.Range` suggests it does not import `System`, but each touched script probably still needs a look. No behaviour test is needed beyond a clean compile and a quick play check that enemies still fire with the same spread.